The discount Fill buttons on the ERP sales invoice do nothing useful. When a user types a discount percentage, discount amount, additional discount percentage or additional discount amount in the header and presses Fill, the rows' discounts, net values and bill value do not pick it up as they should. The header values the screen design holds and the row columns the grid and calculations work with are not the ones these buttons read and write. Each Fill should spread the header value to every row, recalculate the rows and the bill, and then clear the header field.

The four fill routines in this file all follow one pattern. They read a value from `_configData._headerData`, write a discount rate or amount into each body row, run `_erpCalHelper.ERPCalculations` on the row, refresh the grid summary and the bill value, and set the header field back to 0. The rate fills copy the header rate straight into every row. The amount fills split the header amount over the rows in proportion to a per-row base and then work each row's rate back with `RSPDiscRateCalculation`. The additional-discount amount fill does the same over the base left after the first discount. The logic is reasonable. What is wrong is the keys it uses.

On the header side it reads `HDiscRate`, `HDisc`, `HAddlDiscRate` and `HAddlDisc`. The design's fill fields are the discount percentage and discount amount (`FIDiscPercentage`, `FIDiscAmount`), so the values live under `DiscPercentage`, `DiscAmount`, `AddlDiscPercentage` and `AddlDiscAmount`. On the row side it writes `DiscRate`, `Disc`, `AddlDiscRate` and `AddlDisc`, and it takes `Amount` as the base. The grid rows use `DISCRATE`, `DISC`, `ADDLDISCRATE`, `ADDLDISC` and `GROSS`, and `ERPCalculations` probably reads those same names. The result is that the button reads zero or nothing, writes into keys nobody uses, and then resets a header key the user never filled. The cause is a naming mismatch, not a fault in the arithmetic.

I will rename the keys and leave the algorithm alone. The header reads and the final resets move to the `DiscPercentage` family. The row writes move to the upper-case column names, and the proportional base becomes `GROSS`, with `GROSS - DISC` for the additional discount. I could add an alias layer or map the old names somewhere, but these names exist only in this code, and two names for one value would just invite the same mismatch again. The companion routine on the other transaction screen already reads `DiscAmount` and gets the same renames, so both screens will agree. That routine splits by `MRP` rather than gross. I will leave that difference as it is, because it is that screen's own choice, and I will only align the names there. The explanatory comments in this file mention `Amount`, `Disc` and `DiscRate`, so I will update them to the new names so they still describe the code.

The edge cases stay as they are. With a single row, the whole header amount goes to that row and no division by the total happens. With several rows whose base sums to zero, no row is touched, but the header value is still reset afterwards. That was true before and I keep it. The rate fills have no division. Shares from the proportional split can carry long decimal tails, but I am not adding rounding here, since that is a separate decision. Other routines in this file may still use the old key names, so I need to search for any remaining `HDisc`-style or mixed-case `FCols` uses, and I also need to check that the enum members I rename to actually exist.

A test should build the screen without the UI. The grid cannot be constructed under Mono, so only `_configData` with a header and a `B1` grid can be set. The rows carry no product, so no tax lookup runs. The test should then call `ButtonProcess` with each fill column.

For the percentage fill, every row should end up with `DISCRATE` equal to the header rate and a matching `DISC` and `NET`, and the header's `DiscPercentage` should be 0 afterwards. For the amount fill, the test should pin the split proportional to gross, along with the derived rates, the single-row path, the zero-base case leaving rows unchanged while still clearing the header, and the additional-discount fill using gross minus the first discount as its base.